UdpPort and TcpPort each keep a per-instance count of bytes that Receive has handed out since the last Clear. The value is inaccurate: a failed read still adds its seeded offset, and Clear's own draining adds bytes back. The ports should no longer track this count. Receive, Clear and the reported results should keep working as they do now.

Right now m_read_before_last_clear is zeroed in the constructor. Receive's finally block adds realRead to it, and it runs after both success and a caught exception. That means a read which fails and returns READ_PORT_EX still adds whatever realRead was seeded with. Clear sets the counter to zero before draining, but the Receive it uses to drain adds the drained size straight back. So after a Clear the value usually isn't zero, and after a failure it isn't a count of bytes actually returned. The file header says the field ties Receive, Clear and ReminderSize together. I should check whether ReminderSize or anything else in the project still reads it. I could fix the bookkeeping instead: add only on success, and reset after the drain. But nothing needs this value, so it's simpler to delete the field, its initialisation, the finally block and the reset in Clear.

TcpPort has the same field and the same flawed finally/Clear pattern. It gets the same removal, and both header comments lose the sentences describing the counter. UdpPort's m_datagram_rest handling in Clear doesn't change. Receive's result codes don't change either: NO_EX on success and READ_PORT_EX with the exception message on failure. Tests should confirm that Receive still returns those codes and that Clear still empties pending data and the datagram remainder. Whichever member exposes a remaining size still needs checking to confirm it didn't depend on the counter.